The certificate status message property on the act-post certificate page is misspelled as "Cret" instead of "Cert". The name should be spelled correctly wherever the view model sets the message, so the code reads cleanly and is easy to search. The messages users see must not change.

Right now the view model checks the response code. It sets `CretMsg` on `userControlActPost` in three places. For the first branch and for code "115" it uses the server's `msg`. For codes "111" and "112" it uses the fixed text "签章待延期". The control then copies `CretMsg` into the `cretMsg` text element when it loads. The typo runs through the property, the element name and every caller, so fixing it in one place and not the others would break the build or the display.

I'm renaming the property to `CertMsg` in the control and updating these three assignments to match. On the control side, the code-behind needs to assign to a `certMsg` element, so the element's name in the markup probably has to change too. That still needs a look, because otherwise the code-behind won't compile. Any bindings or other callers that use `CretMsg` or `cretMsg` also need checking. Behaviour should stay the same: each code branch should show the same message as before.